The SWIG-style listener proxies, including IXFillStateListenerProxy, keep a GCHandle for each registered listener and never release it when the director disconnects. A callback whose handle target is no longer the listener can also crash. Disconnecting should release that handle, and such a callback should be ignored.

In IXFillStateListenerProxy, SwigDirectorDisconnect removes the native pointer from swigDelegateToNative but leaves swigDelegate0 allocated, so the GCHandle is never freed. The static callback looks up the handle by objectHandle and casts handle.Target straight to IXFillStateListenerProxy. If the target is null, for example because the handle is a weak one and the listener has been collected, the call throws while the native side is calling back. The indexer still throws KeyNotFoundException for an unregistered or already removed address. I leave that behaviour alone.

My fix frees swigDelegate0 inside the existing lock, but only when IsAllocated is true, so a second disconnect does not free the handle twice. In the callback I use "as" plus a null check, so a missing target is skipped without a throw. The same pattern has to go into every sibling proxy, using whichever handle field name each one has, since not all of them share the same name. Tests should check that disconnecting twice does not throw and that a callback with a null target does nothing.